The XML update-and-compare routine has two problems. First, when it rebuilds an element's path so the top-level name becomes "root", it also rewrites any deeper element whose name contains the original root name, so those elements are not found in the current XML. Second, changes found below the first level of nesting never show up in the returned change report. Both should be fixed so the report reliably lists every change at every depth.

Today, for each child of `updateXml`, the method takes `GetAbsoluteXPath` and calls `Replace(originalRootName, "root")`. That swaps every occurrence of the name. If a nested element's name contains the root name, its path segment gets mangled too. `XPathSelectElement` then looks for an element that does not exist in `currentXml`. I only want the leading top-level name rewritten. So I find the first ordinal occurrence with `IndexOf`, then remove and insert at that index. If the name is not found at all, I leave the path as it is. I use `StringComparison.Ordinal` because XML names are case-sensitive and culture rules have no place here. The stale comment about replacing every occurrence must also go.

The second problem is in the branch that recurses into children. It calls `Xml(currentElement, xElementsForUpdate[i], originalRootName)` and throws the result away with a discard. Every nested change is reported into a model that nobody reads. I keep the returned `ChangesReportModel` and append its `Items` into the outer `changesReportModel`. Because this is recursive, changes at any depth bubble up. A test should use an update document with a nested element whose name contains the root name and a change two levels down. It should check that the element is matched and that the deep change appears in the top-level report. I should also check that merging does not duplicate any items the outer level already records.